In a grid with an auto-complete column, only the first row's text box becomes a token input. Every other row shows a plain text box because the column's script runs once per column and finds just one matching input. Users editing other rows cannot pick values from the list. Every row's input in the column should get the tokenizer with the configured items and selection limit. Rows that bind an existing value should still show that value as a token, and no input should end up initialized twice.

The template names each row's TextBox "txtAc_" plus the column name. It registers one ready script per column under the key sColName + "_AutoComplete". That script calls GetGridServerElement(txtTxt.ID, 'input'), which finds a single element by a substring of its client ID, and then calls tokenInput on that one element. Because the block is registered only once per column, the first matching row gets tokenized and the rest are skipped. Separately, the value-binding path builds its own ready script for a specific control lc. It also goes through GetGridServerElement, even though it already has the exact lc.ClientID. It then initializes tokenInput and adds the bound value as a token.

My fix keeps the one-per-column registration but changes the script to select every input whose id ends with the row-independent ID, using $('input[id$="txtAc_col"]').each(...), and tokenizes each one. Matching on the end of the ID is tighter than a substring match and fits how the naming container prefixes client IDs. I'm not switching to per-row registration, because that would repeat the items list in the page once per row. I also update the comment on the ID and the comment on registration to describe the new behaviour.

The binding path now has a problem: the column script already tokenizes lc's input, so initializing it again would create a second token widget. Since it has the full client ID, I look the element up directly with document.getElementById. It now emits the tokenInput initialization only when the column block is not registered, and always emits the 'add' call for the bound value. The binding path checks registration with this.GetType(), while the column path uses the type-less IsClientScriptBlockRegistered(sKey). I still need to confirm that the column block is actually registered under a type that this check will match. Otherwise the skip never happens. Ordering also matters. The 'add' call relies on the column's ready handler having run first, which probably holds if the column block is emitted earlier in the page. GetGridServerElement is still written into the column script, though it is probably unused afterwards.

A test should render a grid with several rows and check that every row's input carries a token widget, not just the first. A bound row should show exactly one widget containing its value. A column name that is a suffix of another column's ID should not pick up the other column's inputs.